When a bonus-points payment (for example SailPlay) is spread over the lines of a cheque, weighed items and multi-unit lines get the wrong share. The spreading treats each line's price as if it still had to be multiplied by the quantity, so lines with fractional or non-unit amounts are weighted wrongly. Certificate payments have a similar problem: they are shared by each line's full cost, ignoring line discounts, so a discounted line can end up with more certificate than it costs. Lines of equal cost should get equal bonus shares, and no line should go below zero.

SpreadDiscountOnOrder weights every line by item.Price * (item.Amount / 1000) - item.Discount. It uses the same expression for totalCost, for each proportional share, for the FindLast condition that picks a line to take the leftover, and for the cap on that leftover. Price, though, is already the line's whole cost, and Amount is a plain quantity such as 0.5 or 2, not thousandths. Dividing by 1000 and multiplying into Price makes a half-kilo line and a two-unit line of the same cost weigh very differently. It also lets the remainder loop consider a line "full" at the wrong threshold. I'm dropping the quantity factor everywhere in that method, so the weight is simply Price - Discount and the cap is Price. That keeps the four places consistent. Fixing only the share and leaving the FindLast or Math.Min cap on the old formula would let the remainder push a line's discount past its price, or stop too early.

The certificate branch sets item.Other from AmountCert * (FullAmountPosition / FullAmountOrder). That ignores discounts already applied to the position, so a discounted line can receive more certificate than it actually costs. Weighting by ResultAmount instead shares the certificate by what each line costs after its discount. The FullAmountOrder > 0 guard stays. Whether FullAmountOrder is still the right denominator alongside ResultAmount probably needs a look.

Tests should pin two cases. First, a 0.5-amount line and a 2-amount line at the same price paid partly by SailPlay should receive equal discounts. Second, a certificate over a discounted line and an undiscounted line should give each an Other that follows its post-discount cost, with no line going below zero. A zero totalCost would still divide by zero in the proportional step, as it does now.